The ImageQuality enum has piled up many alias names for the same few values, such as mobile_thumbnail, mobile, sd, hd, Medium, Tiny and bbb. Call sites mix these aliases freely, so it is hard to tell which texture tier is actually requested. The aliases should go, leaving one name per quality level, with every caller updated to match.

The enum lists real members such as LQ, MQ, HQ, FullSize, Art, LowArt, MetalMap and MipMap, followed by a long list of aliases that point at them. Two examples are mobile_thumbnail = LQ and mobile = MQ. In this tile class the collection icon is loaded and looked up in texturesStorage under mobile_thumbnail. The fabric small image is loaded and fetched with mobile. Because aliases share the underlying value, they also share the same dictionary key. Swapping mobile_thumbnail for LQ and mobile for MQ therefore keeps the same keys and the same behaviour. The icon load and the GetValueOrDefault lookup must both change, so they still agree. The same goes for fabric.Load and GetSprite.

I could mark the aliases [Obsolete] instead of deleting them. A hard removal, though, makes the compiler flag every remaining use, and that is the clean-up I want. Across the project each alias maps to its declared target, for example High becomes FullSize, not HQ. Other files, including the partial class's unload path, the full item window, the preloader and the upload tool, need the same edits. A build that compiles with only canonical names is the main check. A quick run should confirm that collection icons and fabric thumbnails still show.